When cancelling a student's enrolment, an unreadable refund amount is quietly treated as 0. Unreadable kesinti text is sent as 0, while a blank one means the institution's rate. Because a cancellation cannot be undone, mistyped amounts should stop it with a clear message. Also, after updating a certificate, the screen should stay on the enrolment the user had selected instead of jumping elsewhere.

In the cancel command of OgrencilerViewModel, IadeTutar goes through decimal.TryParse with its result ignored, so text like "yüz" becomes a 0 refund. Kesinti is null when blank but 0 when unparseable, so the server gets two different meanings from what is really a typo. I keep a blank refund as 0 and a blank kesinti as null. Any text that does not parse now returns early with "Geçerli bir iade tutarı girin." or "Geçerli bir kesinti girin." and posts nothing. I prefer refusing over guessing because the action cannot be reversed. The test loops over both bad inputs and checks each message. It must clear Kesinti before the valid 1500 attempt so that attempt still reaches the server's "ödenen tutarı" rejection.

For the refresh, my understanding is that after SertifikaGuncelle the kayıt list reloads and selection probably falls back to the first active enrolment. I still need to confirm that and make the reload restore the previous SecilenKayit by Id. The test in the merge scenario, which has two enrolments, selects Kayitlar[1], runs the certificate update, and asserts the selected Id is unchanged.